When a message is queued while the connection comes up, two threads can try to send at once: the caller's thread and the network's thread. Both may see no message in flight and both may send, which puts two messages on the wire at once and muddles which response belongs to which request. Only one message should ever be awaiting its response.

At present, the connect path checks that `_currentMessage` is null and that `_lstMessages` is non-empty, then calls `SendNextMessage()`. The other path, after a response or reset, checks `_connectState >= OPERATIONAL` and a null `_currentMessage`, then sends as well. None of these checks holds `_messagesLock`. So the network thread and the caller's thread can both pass the check before either sets `_currentMessage`, and both send. I am closing that window by putting the check and the send under the queue lock in one shared helper. Both the connect path and the operational path will call it.

I am also wrapping the body of `SendNextMessage(bool)` in the same lock, moving the old logic into a private method. That way direct callers are serialized too. This only works if the lock is reentrant, since the helper takes it and then calls into `SendNextMessage`, which takes it again. I still need to confirm how `_messagesLock` behaves. I also need to check that nothing inside the send path waits on another thread that needs this lock. A test should enqueue messages while connecting from two threads and assert that only one is ever current.